When the server does not grant the presentation object that Save as Template needs, the File menu item now disappears. It should stay in the host's File menu as a standard item that is shown but greyed out. Users should see that the command exists and is unavailable, not have it vanish from its usual place.

The test for the example data page's record commands now requires the "Save as Template..." item's Available to be false, so the item is hidden. The wanted behaviour is that the item stays available but disabled. In the tool strip item's copy routine, ToolTipText, Visible and Available are carried to the destination, but IsStandardToolStripItem is not. So when the page's item is copied into the host's File menu, it probably loses its standard-item marking and is treated like any page-specific item the host hides when its command cannot run. I will copy that flag in the same block, before Visible and Available and ahead of the late Command assignment. That way the command's state can grey the item out instead of removing it.

Before relying on this, I still need to check where the host decides between hiding and disabling. The test should assert that Available is true and Enabled is false on the same item. It should also keep checking that the rest of the sequence runs as before: the saves, Find, Delete and Populate. The summary comment should be reworded to describe a standard item, greyed out.